When saving a list of objects fails partway, the save methods wrap and rethrow the error but leave the provider's transaction open. Both save paths should undo the partial write on failure, the way deleting a menu object already does. Otherwise half-saved hierarchies or a dangling transaction remain.

Both save methods call provider.BeginTransaction(provider.ScriptState) and then write the hierarchy's marked-deleted, new and changed objects inside one transaction. The catch blocks only wrap the exception in RGeneralException with "Ошибка сохранения списка объектов." A comment even records that, unlike DeleteMenuObject, there is no Rollback here. So when a write in the middle fails, the transaction stays open, with whatever part of the work has already run. That leaves the provider in an inconsistent state for the next operation.

I'll call provider.Rollback() in each catch before rethrowing, matching DeleteMenuObject, and update the comment to say so. The exception is still wrapped the same way, so callers see the same error type and message. One edge case still needs a look. If BeginTransaction itself throws, Rollback may run with no active transaction, and I should check that the provider tolerates this. A test should force a write to fail and then assert two things: Rollback was called, and an RGeneralException carrying the original as its inner exception was thrown.